The oscilloscope view is wrong in two ways. The three curves only cover part of the x axis, so most of each captured buffer is never visible. Also, a repaint requested by the window system, rather than by the menu or a resize, shows only the axes with no curves. All 512 samples should span the x axis, and every repaint should draw the curves again.

In draw_the_3_channels, the curves are drawn only while x_start <= xmax. Each sample moves x_start forward by 4 * dx. As the existing comment says, a full pass advances it by 512 × 4 × dx = 3920, which is well past xmax = 980. So only about the first quarter of the samples lands inside the axis, and the rest is drawn past the right edge. Only the menu and resize handlers set x_start back to 0. Form1_Paint calls draw_the_3_channels without a reset, so any later paint fails the guard and draws nothing but the coordinate system.

I'll make the step plain dx, so 512 × dx equals xmax and the buffer fills the axis. I'll also reset x_start to 0 in Form1_Paint just before draw_the_3_channels, so every paint starts a fresh pass. I could reset it at the end of the drawing routine instead, but putting the reset in the paint handler keeps each paint self-contained. The resize reset can stay, and I'll reword its comment, since the reset no longer decides whether curves appear. The guard in draw_the_3_channels stays as it is.

The tests should use different values in the second half of the buffer. They should sample near the right end of the axis, which only the stepping fix can reach. They should also paint twice after a resize to confirm that the second repaint still shows the curves.